When the sticky-wild feature runs on the Tornado slot game, the code that builds each sticky symbol sometimes ends up with no symbol at all. It then goes straight on to position that symbol, put it into the win-animation grid, and start the whirlwind effect, sound and wild transformation for it. This crashes, or puts an empty entry into the grid, and the bonus sequence breaks. Any position where no sticky symbol could be made should simply be skipped. The other positions should still get their full whirlwind and wild presentation.

Right now, once the loop has tried to produce `stickySymbol` for a `symbolData`, it uses the symbol without checking it. It sets `stickySymbol.transform.position` to the covered reel symbol's position plus 4 units along z. It stores the symbol in `symbolsToUseAsWinAnimations[symbolData.column][symbolData.row]`. Then, if `stickyAdditionPrefab` exists, it creates the whirlwind, passes `stickySymbol.transform.position` to `startWhirlWindRoutine`, plays the whirl sound and starts `transformToWildSymbol(stickySymbol)`. The branches above this point can probably leave `stickySymbol` null, for example when a lookup or creation finds nothing. The first property access then throws, and the rest of the coroutine stops running.

I'll put all of that use inside one `if (stickySymbol != null)` block. The alternative, checking just before the position assignment and continuing, would also work. But I'm not certain this code sits inside a loop where `continue` is right, and the block keeps the behaviour local and obvious. The nested prefab check stays exactly as it is. The whirlwind, its sound and the wild transformation only make sense when there is a symbol to fly toward, so they belong inside the same guard. A side effect is that a skipped position leaves its slot in `symbolsToUseAsWinAnimations` holding whatever it held before. I need to look at whether `setReelSystemForAnimation` fills that slot with null or something else, and whether later win-animation code copes with that. I should also check whether anything counts `additionalStickyPrefabs` and expects one entry per sticky position.

To test this, I'd run a sticky-wild case where one position fails to produce a symbol. The sequence should finish with no exception. That position should get no whirlwind and no sound. The valid positions should still appear at the offset position, be registered in the grid, and fade into wilds as before.